In the rights screen, if "Chọn tất cả" is ticked and I then pick a function in the rights tree, its loaded rights get changed when the check-all box resets itself. The function should show its rights exactly as they are stored, whatever state the box was in before.

After the role grid is loaded, both loading paths set chkCheckAll.Checked to false so the box starts fresh for the new list. The comment on the first path already notes that the handler fires only when the box was checked before. That is the bug. When the box was ticked, the reset raises CheckedChanged, and chkCheckAll_CheckedChanged runs against the freshly loaded dtRole and probably clears every right on every row. The user sees the function's stored rights wiped even though nothing was edited.

I detach chkCheckAll_CheckedChanged around the assignment and reattach it afterwards, in both places that reset the box. I prefer this to adding a suppression flag inside the handler. The reset is purely cosmetic, and detaching keeps the handler's meaning unchanged for real user clicks. A test should tick the box, select a tree node whose form has one control, call LoadSelectedTreeNode, and assert that IsEnabled and IsVisible on the single role row stay true.